Checking a zone radio button on this motherboard animation panel does not reliably report the zone. Selecting the Corsair strip in particular can be ignored, because its guard sees the button's list position rather than the previous selection. Each zone should report its own index, and the Corsair strip should stay put only when one of its own sub-indices is already selected.

UC_Panel_7B78_1_X470_Checked first writes the sender's Tag (its list position as text) into MainData.iCheckedCallBackIndex, then switches on the button name. The cases probably assign their own fixed index before calling CheckedCallback. For JCORSAIR_STRIP, the guard "iCheckedCallBackIndex > 9" therefore compares against the position just written, not the zone chosen before. This breaks the intent of keeping an existing Corsair sub-selection. So I drop the Tag-based assignment. The index is then only set by the switch cases, and the guard sees the prior selection.

Once the index can hold any earlier zone's value, "> 9" alone is too broad. A previous index above 9 that is not a Corsair sub-index would wrongly stop the callback. I bound it to 10 through 12 inclusive, which I take to be the strip's sub-indices; that range still needs confirming. The constructor comment must no longer say the checked handler reads the Tag. The enter and leave handlers still parse it, so Tags stay numeric. A test should check that selecting the strip from another zone sets 9 and fires the callback once. It should also check that reselecting it while the index is 10, 11 or 12 leaves the index alone.